When a person's details are resent to the SFTP server, the app always says "Person details has been uploaded." if the person has fingers, even when the server does not answer or the upload fails partway. The user then believes the fingerprints reached the server when they did not. A failed resend should show an error alert ("Person details could not be uploaded.", titled Error) and no success message. The success alert should appear only after every step has finished. The Data.txt text should also keep non-ASCII characters in names intact.

Today the resend runs each SFTP step on its own Thread and joins it: creating FingerSCANS3 and the dated folder, uploading each finger's .wsq, then Data.txt. An exception raised inside one of those delegates never reaches the surrounding try. A thread's exception does not flow back through Join, so it is probably either lost or fatal to the process. The outer catch is empty anyway, and the finally block shows the "Success" alert whenever person.Fingers.Count > 0. So the user is told the upload worked whatever actually happened. If the folder creation fails, date stays empty and the later uploads go on regardless.

I'll keep the threads, since the code runs SFTP work off the caller for a reason and I don't want to change that here. Each delegate gets a try/catch that stores the exception in a local error variable, and after each Join I rethrow it if it is set. That sends every failure into the single outer catch, and the first failure stops the sequence. No upload is attempted into an empty date path. The threads never overlap because each one is joined before the next starts, so the shared variable is safe. The outer catch shows the Error alert and returns. The success alert moves after the try block so it can't fire after a failure. While I'm here, Encoding.ASCII becomes UTF8 for Data.txt so accented names are not turned into '?'.

The save page's UploadToServer has the same thread pattern and needs the same capture-and-rethrow treatment. There, Task.Run should be awaited so the ftpError catch actually sees failures, and the loading indicator has to be hidden in that catch. The existing tests need updating for the extra alerts this produces. A new test should point the config at an unreachable server (127.0.0.1, port 1), resend, and check for "Error | Person details could not be uploaded." with no "Success" on the screen.